In PowerUp.PerformJump, the local variable that holds the player's current movement is named with a leading underscore, like a class field. That makes it look like member state and clashes with the naming convention. Rename it to a normal local-variable name, with no change in jump behavior.

PerformJump reads _player.CurrentMovement into a local named _currentMovement. Fields in this class carry an underscore prefix (_player, _components), so the prefixed local reads as though it were a field. Someone reading the method could think the Grounded and Jumping changes are written to the PowerUp itself. In fact they go through the Movement reference held by the player. The fix is to rename the local to currentMovement. That follows the style of the other locals in the method, rigidbody and velocity. Behavior stays exactly the same.

I rename every use in the method: the Grounded check, the Jumping check, the JumpTime check, both assignments to Grounded and Jumping, the JumpSpeed read, and the reset of Jumping in the else branch. There is no new logic to test. Existing jump behavior should stay the same, including the condition that JumpTime is within 0.1 seconds. Subclasses that override PerformJump, and other files, probably need the same naming check.